The alignment component's public and protected entry points guard against null components by calling a null-check extension method directly on the argument. That style makes the guard look like an instance call on something that may be null, and it hangs a helper off every object type. I want these guards written as explicit helper calls instead, with no change in behaviour. A null argument to registration, deregistration, replacement or circular-dependency checks must still be rejected immediately, and valid calls must work exactly as they do now.

Right now RegisterInputComponent, DeregisterInputComponent, ReplaceComponent, CheckCircularDependency, RegisterOutputComponent and DeregisterOutputComponent each begin with a call like alignmentComponent.ThrowIfNullArg(). This is an extension method, so it runs even when the receiver is null. But to a reader it looks like a member call that would fail on a null reference, and it shows up on every object. I am replacing each guard with NullCheckHelper.ThrowIfNullArg(argument). The static form says plainly that the argument is being checked. Only the guards change. The set operations and the success handling after them stay as they are.

I am keeping the scope of each guard the same. ReplaceComponent checks only selectedInputComponent, not existingInputComponent, and it keeps doing that. DeregisterOutputComponent checks its argument before the early return when _outputUsers is null, and that order stays too. Whether the helper reports the same parameter name and the same exception type as the old extension still needs a look. Callers or tests may depend on either.

The old extension is probably used elsewhere as well, so other call sites need the same conversion. While I am in the calling code, one call to DeregisterInputComponent passes deleteFoundComponent: false. The parameter here is named forceOutputDeregistration, so that call becomes positional. Tests should pass null to each of the six methods and expect an immediate throw with the right parameter name. They should also confirm that valid components still register, deregister and replace as before.